A few methods in the auth resource adapter carry leftover clutter: a local variable that is assigned and never read, temporaries that exist only to be returned on the next line, and casts on formatter fields that are already of a usable type. This noise hides what the methods really do and trips compiler and analyzer warnings. The code should be tidied so that each method states its intent directly, with no change in behaviour for callers.

After the constructor builds `_metaConfig` via `MetaConfigContainer.GetMeataConfigPropertyInfos` and logs the trace message, it reads `_metaConfig.EntityType` into a local `type` that nothing uses. Both `GetRootResource` overloads store the list from `GetTreeAuthResList` or `GetAuthResList` in `lstTemp` only to return it straight away. The two formatter-building methods cast `_treeFormatter` and `_gridFormatter` to `VALRELIOViewFormatter` on return. These fields are probably already declared with a type the return type accepts, so the casts do nothing; I'll confirm that the build stays clean without them. I'm keeping the cleanup to local edits like this rather than reworking how the formatters are cached or built. The entity-side label-map code needs the same treatment for its dictionaries that are created and then overwritten at once.

One edge case needs a look. Dropping the `EntityType` read means a null `_metaConfig` no longer throws at that spot in the constructor. It would fail later, at first use. I also want to confirm `EntityType` is a plain getter with no side effects. Apart from that, the two root-resource methods should return the same lists as before, and the formatter methods should return the same cached instances. A test should pin that down by calling `GetRootResource` and both formatter getters and comparing results and reference identity across calls.